The ValueTuple helper code under `_CoreLibBasics_.Primitive` refers to `System.ValueTuple` and `System.Runtime.CompilerServices.RuntimeHelpers` with names that resolve relative to the enclosing namespace. If a project defines its own `System` namespace or type, these references can bind to the wrong thing and the code stops compiling. Every such reference should resolve to the real BCL types no matter what names surround it.

In this file the `Join`-style builder and the `Split` method declare their locals as `System.ValueTuple<...>` and construct them with `new System.ValueTuple<...>(...)`. C# resolves an unqualified `System` by walking outward through the enclosing namespaces, and `_CoreLibBasics_.Primitive.ValueTuple__5_Items.Advanced` has several levels where a user-defined `System` could shadow the BCL one. The parameter types in the same file already use `global::System.ValueTuple`, so the method bodies are inconsistent with their own signatures. The fix is to prefix those body references with `global::`. I prefer that to adding a using alias because it matches the style already in the signatures and needs no file-level change.

The same unqualified pattern appears in the 2- to 8-item variants and in the non-Advanced builders, including `RuntimeHelpers.EnsureSufficientExecutionStack`, so I will change all of them together. Behaviour stays the same: the argument order and the item mapping are untouched. A useful test would compile these classes next to a user type or namespace named `System` and confirm that the build succeeds and the tuples still round-trip.